Member access across the LanbeTia Unity code is written inconsistently: some members are qualified with a redundant `this.` and others are not. Clean this up so members are accessed without the qualifier and the codebase follows one style, which makes it easier to read and review. Behaviour must stay exactly the same.

In this environment class, `GetPath` and `GetMinigameRootForCurrentSession` reach the component's transform through `this.transform`. Nothing in these methods shadows `transform`: the parameters are `name`, `session` and `discipline`, and the only local is `root`. That makes the `this.` qualifier pure noise. The same pattern shows up across the project, in canvas setup, the screen manager, the HUD badge, the energy bar and the product types, so the cleanup has to go through every file and not just this one. I'll drop the qualifier wherever it is redundant and leave the logic alone. The `Minigames/` path lookup and the fallback that uses `root` when the session-type child is missing both stay as they are.

The rule I have to watch for is shadowing. If a parameter or local has the same name as a field, removing `this.` would silently change which one is meant. So I check each method before I touch it. Constructor assignments such as `Variations = variations` are fine because the names differ in case. I also leave `this` in place where it is passed as an argument, as in `LoadAndApplyIcon(..., this)` or `new EquippableVariant(this, variation)`, since there it is a value and not a qualifier. No new test is needed. The existing behaviour, including the null returns for missing children, should simply compile and run the same way.